Windows opened through UIManager show up, but clicks and other pointer input don't reach their buttons unless the scene happens to contain an EventSystem. The UI root that UIManager creates lazily should make its windows interactive on its own, with no per-scene setup.

The lazy getter for s_UILayerManager builds a root GameObject, adds a UILayerManager to it, and registers the default camera key and "TopCamera". Nothing in that path creates an EventSystem. Unity's UI only handles pointer events when an EventSystem exists, so in a scene without one every window loaded from Resources renders but never responds. The fix is to create an EventSystem in the same place the root is built: a child GameObject named "EventSystem", parented to root with SetParent(root.transform, false), carrying the EventSystem component. Putting it under the root ties its lifetime to the UI hierarchy. I also update the class summary to say the root holds it.

A scene that already has its own EventSystem would end up with two, and Unity complains about that. Looking up an existing one first may be worth it, and I still need to check how scenes here are set up. Input also probably needs an input-module component alongside the EventSystem. A test should confirm that after the first access to the manager there is exactly one EventSystem under the root, and that a window button receives clicks.